When autoscan finishes and no bike device set has been established, the completion handler throws a null reference while sending analytics. It should report zero sources and no power, cadence, resistance or heart rate instead of crashing, so scanning completes cleanly.

AutoscanCompleted reads deviceSetManager.BikeDeviceSet five times to send analytics: the count of SourceDevices, and whether PowerSource, CadenceSource, ResistanceController and HeartRateSource are non-null. It assumes the set always exists. If autoscan ends without a bike device set, which probably happens when nothing usable is found, the first dereference throws. Then no analytics are sent and whatever follows in the method, the GA section, never runs.

I'm using null-conditional access on BikeDeviceSet at each call site. For the count I'm coalescing to 0, since SourcesCount needs a plain number. For the four boolean checks, a null set makes the whole expression null, and comparing that with != null gives false, which correctly means "absent". I considered returning early when the set is null, but that would skip analytics and the rest of the handler, and reporting zeros is more useful. SourceDevices itself could probably be null as well; that still needs a look. A test should run AutoscanCompleted with a null BikeDeviceSet and assert it sends 0 and four false values without throwing.